The audit payload for saved business entities drags in each entity's attached database context whenever the object is serialized directly, for example an export execution holding profiles and mappings. It also omits a product's type-specific column values. Payloads should carry only the entity's data, including every product value.

Today BusinessEntity carries a public, [NotMapped] DbContext property. When the audit code serializes an object that is not itself a BusinessEntity but holds business entities, such as an execution with a profile and mappings, Json.NET walks into DynamicDbContext and its members. That bloats the payload and can probably fail. Marking DbContext with [JsonIgnore] stops this at the source for every entity. Any other serialization of entities benefits too, and the property stays usable in code. The alternative, a custom contract resolver in the audit settings, would only cover that one call site.

Second, ToDictionary is non-virtual, so Product cannot add the values it keeps per property-set table. Making it virtual lets Product override it and merge in its Values. That override is what the payload should include. Tests should check that a product's dictionary includes a type column like PS5_Thread, and that an execution's payload keeps mapping data such as the Expression while leaving out context members like ConfigurationSettings.